The reader's chapter navigation depends on book names typed out as literal uppercase strings, such as "GENESIS" and "REVELATION". A typo or casing slip there fails silently. Book identity should come from one shared definition, so that opening Genesis 1 and detecting the first and last chapters stay consistent.

In ReaderState, NextChapterAsync opens Genesis 1 when no passage is open yet, and the previous-chapter method does the same. Both build a NordazaPassage whose start and end NordazaTextReference carry the literal "GENESIS". CurrentPassage's IsFirstChapter and IsLastChapter also pattern-match CommonBook against "GENESIS" and "REVELATION". Its own comment warns that the match needs the exact uppercase name. Any drift between those hand-typed strings breaks the boundary checks without a compile error.

I'll point all of these at the CommonBook constants in Nordaza.Core.Features.Book.Constants, and add the using directive in CurrentPassage. I'm using the constants rather than a new enum, because the reference type keeps CommonBook as a string and a property pattern can still match a const. The constants' exact values still need a look to confirm they equal the old literals. A test should check that stepping forward or back with nothing open lands on Genesis 1, and that IsFirstChapter and IsLastChapter still report true at Genesis 1 and Revelation 22.